When opening a file fails, the editor still shows the previous text, but the window caption and the save target switch to the file that failed to open. A later save can then write the old text into that file. After a failed open, the editor should report the error and keep pointing at the file whose text is shown.

The open-dialog handler assigns `fileName` from the dialog before anything is loaded, and its comment says this is only for saving. It then sets `Comment`, whose setter opens the file, or calls `SetOpenFile` for the same path. At its end that method copies `Comment` into `fileName` and builds the caption from it, whether or not the open worked. A failed open therefore leaves `fileName`, `Comment` and the caption all naming a file whose contents never appeared.

I will keep the dialog path in a local `newfilename` and stop assigning `fileName` up front. On failure I show `velretorEditor.TextError` and write `fileName` back into `base.Comment`. Using `base` avoids the setter, which would probably start another open. I still need to confirm that the success branch sets `fileName`, since the final copy from `Comment` goes away. A test should open a good file, then fail a second open, and check that the error appears and that caption, `Comment` and save target still name the first file.